Narrator subtitles still show raw localisation keys like "#narr2" and "#narr90a" instead of readable text. Only line 1 comes out as real text, and it is a long placeholder sentence. Log titles, some modal dialog prompts and the achievements screen have the same problem. Players should see actual text wherever the game shows a string, and keys starting with "#" should never reach the screen. The narrator tests should describe this behaviour: every narrator line typed out as its real text, with its timing and queue rules unchanged.

Today the narrator tests lock in the broken output. The voice-less narrator node test expects "#narr2" after ten more frames. The queue test expects "#narr3" to follow a line that starts with "Placeholder". The scripted-sequence test collects any 8-character subtitle, which only works because the unresolved keys "#narr90a" to "#narr90c" are exactly 8 characters long. The first test even carries "WrappedAtSixty" in its name and checks a hand-wrapped placeholder sentence. So the suite would stay green even when text never resolves. That is the gap to close.

With keys resolving, the narrator lines become "Narrator line 1", "Narrator line 2", "Narrator line 3" and "Narrator line 90a/b/c". I could keep the old placeholder and test only the wrap. But a short, readable string per key proves that each lookup hit its own entry. Wrapping belongs in its own test, if it is worth keeping, so I drop it from this test's name. The log test gets the same treatment, and achievements and menu prompts gain checks on their formatted text so no "#" leaks.

The subtle part is timing, because the subtitles are typed out. "Narrator line 2" is longer than "#narr2", so the wait before the full text appears grows from 10 to 15 frames. In the queue test, line 1 should be fully on screen at frame 155. Line 3 then needs 18 frames to finish typing, and the subtitle should clear 17 frames after that. This keeps the point of the test: line 2 would still be showing in that window had it stayed in the queue, so an empty subtitle proves it was dropped. In the scripted test, the filter changes from length 8 to 17, the length of the full "Narrator line 90x" strings. Partly typed text is shorter, so only completed lines are recorded. This filter would also catch any other 17-character string, so the exact expected sequence is what keeps it honest.

The assertions that stay as they are still cover the voice name, the clearing after the voice plus a margin, the fired event order and the disabled notification state. Together the tests should pin down three things: each key resolves to its own text, lines are complete at the expected frame, and the queue-dropping and ordering rules behave as before.